The database tests leave two behaviours unchecked. During a MySQL transaction, nothing confirms that a table such as FICHAS01 can be found from inside that transaction. When a version update runs against a company that has no tables, nothing confirms that the update-finished event reports the failure instead of passing silently. Both paths need test coverage so regressions surface.

The transaction test already saves, reads and counts rows in FICHAS01 inside a transaction and then commits. It never asks the MySQL implementation whether the table exists from within that transaction. I am adding a check only when `db` is an `NSMySQL`, because `TransactionTableExists` probably exists only on that type. I place it just before the scalar count, so the transaction is still open. The other backends keep their current path through the test.

The version-update test ends after checking `UltimaVersion` and disposing the database. I want a negative case as well: a new `JaldeDorManager` calls `UpdateVersion("99", 1)` against a company that probably has no tables. The update appears to run asynchronously and report through `UpdateDatabaseFinished`. I wait on a `ManualResetEvent` with a 60-second timeout so a hang fails the test instead of blocking it. In the handler I cast the args to `AsyncCompletedEventArgs` and read `Error`. The test then requires that the event fired and that `Error` is not null. This needs `System.ComponentModel` and `System.Threading` imports.